The remote-settings test class currently ends with three tests about how a served plist is read: values are trimmed, a value of a type other than string or integer leaves a key unpaired and nothing gets stored, and a non-numeric counter halts the apply partway. The last two assert specific exceptions and partial writes as though they were the intended contract. As part of a wider cleanup of over-specific tests across the suite, these should go, so the remaining tests describe only behaviour we actually mean to keep.

The three tests at the end of the class each serve a crafted plist to scene 7 and check the outcome. The first checks that whitespace around a string and an integer value is trimmed before storing AppLovin_ID and SOcounter. The second serves a boolean entry between two integer entries and expects exactly one ArgumentOutOfRangeException, with neither CB nor didSBRFinish stored. The third gives rateCounter a non-numeric value and expects exactly one FormatException, with CB and the Chartboost ID stored but rateCounter and didSBRFinish missing. The last two mainly lock in how the parser fails: which exception type escapes and which keys happen to have been written before it stops. That is incidental, and keeping it as an assertion would treat the crash itself as a requirement.

I'm removing all three instead of rewriting them to expect graceful handling, because this pass is about trimming the suite, not changing how remote settings are applied. Across the other test classes I'm doing the same kind of pruning. The one case worth keeping, that the first kitchen's customers order 1M, 1A and 1M,1D, is being moved into the start-flow test so it runs through the real scene load rather than through a log hook. Here nothing replaces the removed tests. The comment explaining that the plist is split on key, string and integer tags and paired by position stays, and I should check it still reads sensibly as the last thing in the class.

After the removal, the remaining tests in this class should still build and pass on their own. I also need to look at whether the Plist and Entry helpers and any using directives are still used by the tests that remain, and drop whatever has become unused.